The versus map that the scenes builder makes has no camera path from one castle to the other, so a network game has nothing for the camera to travel along. The "LoadingVersus" scene also gets only its loading labels. Its versus screen is not fitted to the screen, and the two players' rating labels do not resize to their text. Both should be set up so the multiplayer versus flow works end to end.

Right now the versus map setup places the two castle slots, HumanCastle at castle and ComputerCastle at -castle, and stops there. I want two camera nodes at those same x positions, CameraLeft at castle and CameraRight at -castle. Each gets a Node with NodeKind.Camera, and left's Next is right. Each also needs a NetworkView, because in a network game the server numbers the graph's nodes (Node.SyncronizeId) and peers name nodes by that number. A camera node without a view would probably break that numbering or be left out of it. That ties in with GameLogic now starting slots only after the server has numbered the nodes. I still need to check that the camera graph code accepts a single two-node link.

For the versus screen, I'll add a helper that goes over every LoadingVersus on the root. It fills its versusScreen inside the root and attaches a LabelSizeListener to LeftPlayer's and RightPlayer's RatingLabel. The "LoadingVersus" entry then runs LoadingLabels first and this helper after it, the same combined-lambda form the "Loader" entry already uses. A test should build both scenes. It should check that the camera pair is linked left to right with views on both ends, and that each rating label carries a LabelSizeListener.